Saving a wages configuration that duplicates an active record (same wage type and the same product, unit, process and pricing way) is rejected, but the service reports the rejection as a success. The caller gets a success code with a "已存在工资类型为…的数据" message, so the mini-app can treat the save as done even though nothing was written. Users then believe their configuration was stored. Duplicate-check failures should come back as errors for every wage type combination, so that clients can show the message and keep the form open.

In the duplicate-check region of the save path, the code branches on which fields of requestModel are filled. The product, unit, process and pricing-way case comes first. Then product, unit and pricing way. Then process and pricing way. Last, pricing way alone. Each branch runs a COUNT(1) against Aps_Bas_WagesConfig, filtered on PTypeID, UnitID, ProcessID, WagePricingWay, IsStop = '0' and the extra allParameterSql conditions. If the count is above zero, it returns early with a message naming the duplicated combination.

The bug is the code on those early returns. All four build the ExecuteResult with ResCodeEnum.SUCCESS, even though no insert or update happens. Any client that branches on the result code reads this as a successful save and probably ignores or hides the message. The record is never written, and the user gets no clear failure. The message text already says this is a conflict, so only the status is wrong.

The fix is to return ResCodeEnum.ERROR in all four branches and leave the message strings and query logic as they are. I could leave SUCCESS and let clients inspect the message text, but matching on Chinese message strings is fragile and inverts the meaning of the code. Adding a dedicated "duplicate" code would need a new enum member and client work for no gain, since ERROR already carries the message. ERROR is probably used elsewhere in this invoker for validation failures, but I should check that ResCodeEnum.ERROR exists and is what the front end expects for rejected saves.

On edge cases, the four branches have different conditions but identical SQL, so each one checks the full tuple. I leave that behaviour alone. I only change the result code, so the set of records treated as duplicates stays the same. Stopped records (IsStop other than '0') still do not count as conflicts. Callers that currently treat this path as success, such as any client-side workaround that reads the message, need a look, because they will now see an error.

A test should cover each of the four field-combination branches. Seed an active matching row, submit the same combination, and assert that the result code is ERROR and the message matches the branch. A control case should then confirm that a non-duplicate save still succeeds, and that a duplicate whose matching row has IsStop set is not rejected.